The node that owns the inbound and outbound frame, PDU and signal port folders needs six context-menu commands, one to add each kind of port in each direction. Adding a port from the menu must behave exactly like adding one inside the folder itself, and each command needs its own menu text, description and tooltip from the resources. The sibling topology, cluster and channel nodes are getting the same treatment. The goal is for every "add" entry across the topology tree to behave the same way, and for this file to stop depending on the ScalableUI namespace.

The constructor builds six EntityTreeNodeCollection folders. inFramePorts, inPduPorts and inSignalPorts handle the inbound side, and outFramePorts, outPduPorts and outSignalPorts handle the outbound side. Each one is lazy-loading and has its CreateEntity delegate pointed at a matching method such as AddInFramePort or AddOutSignalPort. After that, the constructor hooks the paste handler. The file still imports torneTec.SystemDesk.ScalableUI, probably for its menu command types. Nothing in the constructor creates the menu commands that sit beside these folders.

I will create each command in the constructor right after its folder is configured. I'll use the GuiCommand class from torneTec.SystemDesk.Components. It takes a text, description and tooltip, plus an EventHandler that is attached to PrimaryEvent. Invoke raises PrimaryEvent only while Enabled is true, and Enabled starts out true. Each handler is a lambda that calls AddNewEntity on its own collection. I prefer that to binding the handler straight to AddInFramePort and the other methods. Going through the collection keeps the menu path identical to the folder path, because the collection runs its own CreateEntity delegate and probably also handles inserting the node into the tree. The topology node does take the direct route for its CAN, LIN and FlexRay cluster commands, but only because that folder's CreateEntity makes a plain cluster and the typed variants need their own handlers. Here each folder holds exactly one kind of port, so I have no reason to bypass it.

Order matters. Each lambda captures this and reads the field when it runs, so every collection must be assigned and configured before a command can be invoked. Creating the command right after its folder guarantees that. The inbound and outbound folders share the same folder-name resources, Resources.FramePortsFolderName, IPduPortsFolderName and SignalPortsFolderName. That makes it easy to point an "out" command at an "in" collection by mistake, so I will check each of the six pairings carefully. I also still need to check how AddNewEntity behaves on a collection that has not been lazily loaded yet. Adding to a folder that was never expanded should not leave the tree inconsistent.

Several other things have to change with this. Each addXGuiCommand field needs a declaration, or its existing declaration needs to fit the GuiCommand type. The file needs access to torneTec.SystemDesk.Components if it does not already have it. Eighteen resource strings are required, covering MenuItem, MenuDescription and MenuToolTip for each of the six commands. The ScalableUI using can then go, once I confirm nothing else in the file depends on it. The context-menu code that exposes these commands probably needs a look as well, so that it hands out the new fields.

A test should invoke each of the six commands once. It should then check that exactly one entity appears in the matching collection and that none appears in its opposite-direction counterpart. It should also check that setting Enabled to false makes Invoke do nothing. Finally, it should check that each command's Text, Description and ToolTip come from the intended resource entries.